Respawning in a stage sometimes leaves the character facing the wrong way. This happens after reaching the end obstacle or respawning at an obstacle, whenever the respawn point sits under a rotated parent. Resetting the stage can also leave an old character alive next to the new one, and it can leave a stale fade timer behind. Respawns should face the intended direction, and a reset should leave exactly one fresh character.

In StageStateMachine, both respawn branches pass restartTrans.localRotation to CreateCharacter: the one for m_courseDescriptor.EndObstacle and the one for GetRespawnTransform. The position, however, comes from restartTrans.position, which is in world space. The respawn transforms are probably children inside obstacle prefabs. That makes localRotation relative to the obstacle, so any rotated obstacle spawns the character turned wrongly. The fix is to use the world rotation, so position and rotation are in the same space. I'll make the matching switch in the debug tool's RecreateCharacter call so it doesn't carry the same mismatch.

The reset path destroys m_characterModel but then calls CreateCharacter without removing m_character. So I'll call DestroyCharacter first, guarded by the existing-character check so a fresh stage with no character doesn't fail. The fade reset clears the alpha and the fading flags but not m_currentFadingTime. A later fade could then start partway through, so I'll zero that timer too.

A test should respawn on a rotated obstacle and check that the character's forward vector matches the respawn transform's world forward. It should also reset twice and confirm only one character exists.